When the bot is given an empty board, the search assumes a letter exists to start from, so it fails instead of deciding anything. An empty board should make the bot pass and leave the board unchanged. This should hold on repeated moves too.

Today `startingPoint` is initialized as an empty array. It only gets filled once `calcStartPoint` finds a tile. The search then calls `DFSPositions(startingPoint[0], startingPoint[1], sz)` without checking, so a board with no letters indexes past the end of the array. The constructor comment even admits the board needs at least one letter. I'll guard the call on `startingPoint.Length > 0`, so an empty board just yields empty `normal` and `bonus` lists. The later selection should then come out as a pass, though I still need to confirm that path handles empty lists.

The bot runs more than once, so `wrd` must be reset alongside the lists, or a stale spot from an earlier move could leak into the output. Separately, the input setter ignores its `diff` argument, so it needs to store `difficultyInput` as well. The test should run the bot on an empty board, make a move, then run again on an empty board. It checks that `AIDecisionOutput` is Pass both times and that `boardOutput` equals the empty board.